Refreshing a character cell while its upgrade icon is already animating starts another jump loop on top of the first. When a cell is unlocked and then upgraded a star, the icon bobs out of step and moves when it should rest. Each upgrade icon should run exactly one jump loop however often its cell is refreshed.

A character cell's UpgradeIcon gets a repeating jump whenever the cell refreshes, and both Unlock and UpgradeStar refresh it. From the expected timing, the loop started on refresh jumps from 2 s to 2.5 s and then rests for 2 s. Nothing probably stops or reuses a loop that is already running, so a second refresh adds a second tween on the same transform. I need to find where the cell starts that tween. There I will either kill the running one before starting another, or start it only once and leave it running. Restarting would shift the phase to the latest refresh, while starting once keeps the phase set by the first refresh. The test assumes the phase stays with the unlock, so I'll keep the existing loop.

The test gives a character 500 fragments, takes the second cell and records the icon's resting position. It calls Unlock, runs 1 s, calls UpgradeStar, then runs 2.25 s more. At that point the unlock's loop is in its rest phase, but a second loop started at 1 s would be mid-jump. So the icon must sit at its rest position, within 1e-4. The Cells helper also needs a short Run(0.1f) after Boot, because the scenes that the boot loads come first.